The protocol handler registrations in ElementRewardWindow and sibling windows name their module and method IDs through a mix of unrelated enum families. Each window should key its handlers by the plain module/method numbers, consistently, with reward replies still reaching S0562_SelectElemLevelReward while open.

Right now OnPreOpen registers S0562_SelectElemLevelReward with ProtolHandler under the pair (int)GameS2CS.GSCSElementLevel and (int)GS2CSElementLevel.GSCSSelectElemLevelReward, and OnPreClose unregisters it the same way. Across the windows the same two-int registry is fed from several unrelated enum types (GameS2CS, CSGSDraw, ProtolType, SceneCMD, CrystalProtol, ServiceType and more). This couples each window to those enum definitions only to produce two numbers. I'll write the numeric pair directly, 5 and 99, the same style the element query handler uses with 5 and 96.

The risk is a value mismatch. The literals must equal what the enum casts produced, or replies silently stop arriving. That still needs a check against the enum definitions. The open and close calls must use the identical pair too, or a handler stays registered after close and the callback fires on a closed window. A test should open the window, deliver a message tagged (5, 99), confirm S0562_SelectElemLevelReward runs, then close the window and confirm the same message no longer reaches it.